Automatic weld paths around a detected circular part come out wrong. The path's direction depends only on whether the recipe's base arc is clockwise, not on which way the detected contour actually turns, so a path can run against the base arc. The loop-closing index handed to path generation does not match the polygon it is applied to, so the loop ends in the wrong place. And when the first scan lines miss the part centre, detection gives up before trying all its fallback scan lines. Paths should follow the arc, close correctly, and centre re-detection should try every fallback.

The polygon orientation step reverses the point list whenever m_OriginArc.Direction is CW. That assumes the contour always arrives with one fixed winding, which is not guaranteed, and the right decision depends on both windings. I compare the arc's direction with the polygon's own turning: the signed area from Cv2.ContourArea with oriented set to true. Pixel rows grow downward, so a positive signed area in pixel space is a clockwise turn in drawing axes, which matches how FindEdge's contour turns. I reverse only when the two disagree. This works for any input winding and avoids hardcoding a guess about FindEdge.

The second problem is end_point_index. It is currently set to polygon.Count just before the overlap segment is appended. But GetAutoPath first runs MergePolygonSample(dMergeDist) and then passes merged_polygon to GeneratePathWDegree. Merging changes the point count, so a raw-polygon length is the wrong index for the merged list. At that spot I run patheditor.MergePoints on the closed loop with the same dMergeDist and store loop.Count - 1. That is where the loop closes in merged terms, assuming MergePoints merges the prefix the same way MergePolygonSample merges the whole list. That assumption needs a look. I also reset end_point_index to 0 at the start of orientation, so a stale value from an earlier polygon does not carry over. Where no overlap is appended and the index stays 0, GetAutoPath falls back to merged_polygon.Count - 1, the end of the merged polygon.

Third, the centre re-detection loop. Its comment says passes 0, 1, 3 and 4 set new scan lines and any other pass returns false. Pass 2 therefore has no branch, so a miss on pass 2 ends the search before the scan lines at fifths of the image are ever tried. Renumbering those branches to i == 2 and i == 3 makes passes 0 to 3 each set new lines, and a failed pass 4 returns false. The comment changes to match.

Tests should draw a disc, run FindEdge, and check the following. The generated path winds the same way as the base arc for both counter-clockwise and clockwise sweeps. The loop closes near the start point without running past the intended overlap. A disc placed so the first scan lines miss it is still found via the fifths lines, with the centre correct in both pixels and millimetres.